The unit tests that check SI value rendering hard-code the raw unit tags "@psi" and "@bar" in their expected strings. They break once unit labels are actually translated. The expected text should follow whatever the localisation layer produces for those tags, so the tests keep passing under any active translation.

In LibrarySITests, Pressure.ToStringAs(Pressure.Units.psi) is compared against a string that ends in the literal "@psi". The LibraryRulesTests rendering test does the same with "@bar" for p.ToString(2) and p.ToString(0). Those literals only hold while the unit label comes out untranslated. The number part goes through ToString("F1") or ("F2"), apart from the literal "12" in the p.ToString(0) check, so it follows the culture. The unit part is the one piece that is fixed, and that is the likely reason the tests are brittle. The fix is to build the expected suffix from Localise.Translate("@psi") and Localise.Translate("@bar"). Replacing the literals with English words would just move the assumption somewhere else.

I leave the SIGeneric.ToStringTagId assertion ("2 @Secs") alone. From its name it probably returns the untranslated tag id, so the literal is still correct there, though I need to confirm that. The tests should pin down the spacing: number, one space, translated label.